The dropdown handler that switches an area's mapping type compares the stored type and sub-type bytes against bare numbers such as 0, 1, 3, 5, 14 and 19. A reader cannot tell which mapping kind each number means without looking up the enums, and a renumbered enum would silently break these checks. The comparisons should read in terms of the named mapping types and sub-types wherever a name clearly exists. Behaviour must stay exactly the same. The panel layout code also calls its uniform padding "top" padding, which is misleading and should get a clearer name.

Each dropdown index has a guard that decides whether to reset `values[ind, ...]`. Index 0 is the plain keystroke, 1 is notes, 2 is MIDI CC, and 3 through 14 cover media, gamepad, MMC, modifier, program change, sensing, system, sliders and the XYZ pad. Every guard reads `values[ind, 0]`, and most also read `values[ind, 1]`, as raw numbers. The assignment inside most guards already uses the enums: `MapValueTypeUI.KEYBOARD`, `UIMidiControlType.CONTROL_NOTE` and so on. So the code writes a named value and then, on the next pass, checks for it as a literal. The two halves can drift apart without anyone noticing, and that mismatch is the real problem.

My approach is to make each comparison use the same cast enum member that its branch assigns. Reading pairs of test and assignment shows what the literals stand for. `KEYBOARD` is 0, `CC_MIDI` is 1, `GAMEPAD` is 2, `PROGRAM_CHANGE` is 3, `SENSING` is 4 and `SYSTEM` is 5. `KEYSTROKE` is 0 and `MEDIA` is 4. `CONTROL_NOTE` is 5, `CONTROL_MMC` is 14, `MPE` is 0 and `XYZ_MIDI_PAD` is 1. Index 10 assigns 7, 6 and 2 based on the overlay's control kind, and those become `CCW`, `RIGHT` and `DOWN`. The CC check tests 1 and 0, which gives `CONTROL_RELATIVE` and `CONTROL_CC`, matching the comment about sub types 0 and 1. The note check tests 19 and 6, which I read as `CC_TOUCH_VALUE` and `CC_TOUCH_BUTTON`. Sensing sub-type 7 is `SENSING_NO_LED`.

I will not invent names for numbers I can't tie to a member with confidence. That covers keyboard sub-types 1, 3, 9 and 8, MIDI sub-types 2, 3, 4 and 20, and the sensing assignment of 5. Those literals stay as they are. The alternative of adding new enum members, or one shared lookup table for every branch, is a larger change and needs its own review. The comment on index 11 currently says the keyboard slider uses 3, 4 and 20, which is wrong; that branch uses CCW, RIGHT and DOWN. I will fix the wording while I am there. I will also change the program-change check in the button dropdown setup, `values[i, 0] == 3`, to use `PROGRAM_CHANGE` for the same reason.

The edge case is equivalence. Each cast must give exactly the old byte, or a reset will either fire on areas that should keep their values or be skipped when it should run. The modifier guard on index 6 matters most here. It lists ten excluded sub-types, and mixing up `CONTROL_CC` with `CONTROL_RELATIVE` or `CONTROL_NOTE` with `CC_TOUCH_VALUE` would quietly change which areas keep their modifier settings. I still need to check the enum declarations to confirm the values before relying on them.

The layout method uses `top_padding` as the base for the side and bottom padding and for the aspect test against 6.66. It is really a single uniform padding, so I am renaming it to `padding`. The arithmetic and the 1/64 ratio stay the same. The sibling panels get matching renames, `position_modifier` to `margin` and `only_width` to `content_width`, so the identical fit logic reads the same in every panel.

A test should select each dropdown index on areas with every type and sub-type combination. It should assert that the reset-or-keep outcome and the resulting bytes are identical to today's behaviour. The index 6 exclusions, the index 8 sensing-keep rule and the index 10 overlay-driven direction need particular attention. A separate assertion should pin each enum member used here to its expected byte, so that any future renumbering fails loudly.